The charge report test only checks the printed sheets and simply closes the print preview. It never checks what the preview draws. The preview's table should show text in every row, and the header row's wrapped two-line titles should get a row tall enough to hold them. The test should catch regressions in that layout.

Today the frmCharge test calls AnswerPreview, which pumps messages for 500 ms, closes the dialog, and discards whatever was rendered. The only assertions are on the printed output: two pages, each starting with "FramPayA3_3". That means a preview whose header row is clipped to one line, or whose member rows come out blank, would still pass. To check the preview I need its page images. Mono's PrintPreviewControl holds them in a private page_infos field, so I read that field by reflection and copy each image before the dialog closes. Making the list an optional argument keeps every other caller unchanged.

To measure each row, I split the image at gray border lines: pixel rows where more than 70% of the pixels are darker than 230 in red. Borders may be thicker than one pixel, so a "row" shorter than 3 pixel rows is dropped. For each remaining row I count the pixel rows that contain black. The test then pins down that there is exactly one page with 4 table rows, that no row has zero ink, and that the header has more than 1.5 times the ink of the first member row.